The period-rest check (rule 002) cites every relaxation whose period-rest metric is not null. Today the period-rest name is only another name for the AltBreak1 metric, so it follows the boolean convention and returns 0 when AltBreak1 is false or null. That 0 counts as a value, so relaxations that do not hold are cited anyway. The period-rest metric should give 1 where AltBreak1 is true and null otherwise. Reading AltBreak1 itself must still give 1 or 0, and no other metric may change.

In ERelaxationMetric, PeriodRest is now declared as an alias with the value AltBreak1. So GetMetric(PeriodRest) goes into the AltBreak1 case and returns 1 when AltBreak1 is true and 0 when it is false or null. The doc comment makes that the rule for all boolean metrics: never null. The period-rest check treats any non-null value as a reason to cite, so a 0 counts. Because the two names share one value, GetMetric cannot tell them apart. Changing the AltBreak1 case is not an option, because other users of AltBreak1 probably rely on the 0/1 behaviour.

So I am giving PeriodRest its own enum value. I append it after CountLongDrivingDays so the numbers of the existing members stay the same, which matters if those values are stored or compared anywhere. It gets its own case that returns 1 when AltBreak1 is true and null otherwise. The code after the switch is reached for any member without a case, so the new case is required. I am updating the summary to say that PeriodRest is the one boolean-style metric that can be null. While I am in the alias block I am also putting each alias on its own line, since it reads better that way.

Other code still needs a look. Anything that relied on PeriodRest being equal to AltBreak1 changes meaning: a switch, a dictionary key, parsing the name "PeriodRest", or ToString on AltBreak1, which used to be ambiguous between the two names. A test should check that GetMetric(PeriodRest) is 1 when AltBreak1 is true and null when it is false or null. It should also check that GetMetric(AltBreak1) still returns 1 or 0, and that the period-rest check no longer cites relaxations where AltBreak1 is not true.